Two things break or mislead on the order board and shop. Selling the last open order throws because the board always tries to select a first order, and reopening the board with no orders left fails the same way. Buying a tool in the shop does not refresh the gold and gem counters on the top bar. The board should handle having no orders, and purchases should show the new totals at once.

In BoardOrderScript, ButtonBanClicked hides the paid order, removes it from OrderItems and then calls SetDonHang(OrderItems[0]) unconditionally. Show does the same after UpdateOrder. Selling the last order therefore indexes an empty list. UpdateOrder also only hides the slots past m, so they stay in OrderItems. I plan to remove those unfilled slots from the list, clear CurrentOrder after a sale, and select the first order only when one exists. I prefer this to keeping a dummy slot around, because the list then matches what the board actually shows. In ShopVatPhamScript, each purchase branch needs an UpdateTopBar call.

The test should first check that the top bar reads "gold 2850, gems 12" after buying. Then it should give every product in BoardKhoLuongThuc a stock of 99 so that every order is covered, and click ButtonBan once per order that has products. After that OrderItems must be empty. One more click must give "Failed!", not an exception. The engineer probably still needs to check how the coverage test treats a null CurrentOrder. Finally, tapping BangDonHang must open OrderBoard with CurrentOrder null, and the output must contain no "Exception".